Several host test classes each carry their own private copy of the code that writes a BepInEx config file into a temporary game directory. Some classes also carry their own copy of the code that slices console output after a typed line. Others write the config inline. The copies have drifted apart: some return the directory and some don't, and some hard-code the mod's config file name. I want one shared way to do each of these. That way a fix to one applies to every test.

In this test class, a private static Config(dir, text) creates BepInEx/config under the temp directory. It then always writes kim.pridalio.zaltavel.cfg with the given text, and both tests call it. Other test classes repeat the same two lines inline. ShrineBedHostTests and Mods37HostTests each define a Config(dir, file, text) that returns the directory so it can wrap TempDir(). Those two classes also each define an identical After(output, typed, n) helper. The helpers are the same idea written over and over, and they differ only in small ways.

I'll move this into the shared HostTests class, which already hosts TempDir, RunHost and ConsoleReply. Config takes the file name and returns the directory, and After sits beside it. I'm going with the three-argument form instead of this file's two-argument one. The shrine tests also write adrian.valheim.gods.cfg, so the file name can't be fixed. Returning the directory keeps the string dir = Config(TempDir(), ...) idiom working, and callers that ignore the return value are fine. In this file, that means deleting the private helper and calling HostTests.Config with the zaltavel file name passed explicitly. The test logic stays the same.

Every call site needs updating: this file, the inline writers in the other classes, and the classes with their own Config and After. Since After's behaviour must stay the same, I'll copy it verbatim. No new test is needed. The existing host tests exercise both helpers, and they should still pass with the same assertions.